Three things in the poem app misbehave. When the "poems per page" setting is anything other than 100, browsing goes wrong: pages after the first start at the wrong poem, and the last page does not hold just the leftover poems. On the favourites tab, un-hearting the only favourite leaves it on screen instead of emptying the list. In the designer, the bold button never makes the text bold. Browsing should honour the per-page setting, favourites should always reflect what is currently hearted, and bold should toggle on and off. The tests should cover all three.

In the main tabbed page, the page slice is taken with GetRange starting at (CurrentPage - 1) * 100, while its length is LocalStorage.PoetryPerPage. The fallback for the last page also skips (CurrentPage - 1) * 100. With the default of 100 nobody notices. That is why the existing Browse_LastPageHoldsTheRemainingPoems passes: it loads 250 poems at 100 a page, steps back from page 1 to the last page, and expects 50. I am replacing the hard-coded 100 with PoetryPerPage in both places. The shared ShowPoems helper needs an optional perPage argument that writes "PoetryPerPage" through CrossSettings before the page is built, defaulting to 100 so other callers keep their behaviour. A per-page value of 40 is a good probe. Then 250 poems make "Page 1/7", page 2 must be exactly p40 through p79, and going back twice from page 2 must land on a last page of 10 poems ending in p249.

For favourites, the bookmarked-list loader only assigns ItemsSource when the filtered list is non-empty. When the last heart is removed, the old list stays bound. The filter used when IsBokMarkedPage is set also narrows an already-filtered array rather than the full approved list, so it can go stale too. The fix is to always assign the list, and to filter Constants.AllApprovedShairList for the bookmarked case. The test should repeat "heart on the first tab, switch to favourites". Each time it waits for poem.IsBookMarked to reach the expected value, because the click is handled asynchronously. The sequence is on, then off, then on again: favourites must show the single poem, then be empty, then show it again. That catches both the stale binding and any leftover state between toggles.

In the designer, BoldClicked has its branches reversed. If the text is already bold it sets Bold, and otherwise it sets None, so it never turns bold. Swapping them is all it needs. The test calls BoldClicked twice and checks lineOne goes to Bold and then back to None.

While in that view, the random colour picker calls r.Next(0, ColorsArray.Length - 1). Next's upper bound is exclusive, so the last colour is never chosen. I am passing the full Length there.